In the button transition code, the private handlers `OnSpriteChanged` and `OnColorChanged` take a parameter misspelled as `staus`. The typo makes the code harder to read and search, and it appears in the switches and in the raised events. Rename the parameter to its correct spelling. Behaviour must stay exactly the same, including which states update the sprite or colour block and which events fire.

Both handlers copy a struct from `_source` (`spriteState` or `colors`), switch on the `staus` argument to set the field for that transition state, and write the struct back. They then invoke `OnSpriteValueChanged` or `OnColorValueChanged` with the same value and state. The misspelling sits only in the parameter name and its uses in each method: the switch and the event invocation. Because the parameter is local, renaming it to `status` touches nothing outside these two methods. Call sites pass it by position as far as I can tell, though any named-argument use would still need a look. I am deliberately not renaming the enum type `TranstionStaus`, even though it is misspelled too. That name is probably used across other files, so changing it is a separate, wider refactor.

The copy-edit-reassign pattern and the switch cases stay as they are. Normal and Selected still have no case in the sprite handler, so they leave `spriteState` unchanged but still raise the event. A test should confirm that each handler still sets the right field for each state and raises its event with the same arguments.